The next-year date chooser has two problems. Creating it with a 29 February date throws an exception, because it rebuilds the date in a fixed non-leap year. Also, when the selected month changes, the ValueChanged handler gets the old month as a one-based number and the new month as a zero-based index, so a change from March to April reports 3 and 3. The chooser should accept 29 February, and both month values passed to handlers should use the same zero-based meaning.

Right now the constructor calls new DateTime(NOT_BISEXTIL_YEAR, value.Month, value.Day, value.Hour, 1, 1). The existing comment says a 29 February input throws there, because the fixed year has no such day. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month, so 29 February becomes 28 February and other dates stay as they are. I could reject or adjust the input earlier, or pick a leap year instead. But the chooser clearly relies on a fixed non-leap year, and the month setter already clamps days when the day list is rebuilt (31 becomes something shorter), so clamping in the constructor matches that behaviour.

In the SelectedMonthIndex setter, the handler currently receives lastSelectedMonth + 1 next to the zero-based m_SelectedMonthIndex. That mismatch is what makes March to April look like "3 and 3". I'll pass lastSelectedMonth unchanged and update the comment to say both values are zero-based. Subscribers that compensated for the off-by-one probably need to be checked and adjusted. Tests should cover three things. Constructing the chooser with 29 February must give day 28 without throwing. A date like 31 March must keep its day. Moving from index 2 to 3 must raise ValueChanged with 2 and 3. While m_IsReloadingData is set, the event should still not fire.